When a band's first element reports that it breaks before itself while we are already on a fresh page, the measurer asks for yet another fresh break instead of placing anything. This can loop or produce blank pages. The element should be placed on that page, and the remaining elements should continue on the following page.

In the fresh-page branch, when `this._marker == indexRead` and the element returns `MeasureResult.BreakBefore`, the code sets `_state` to `MeasureState.FreshBreak` and returns `BreakBefore`. But we are already on a fresh page, so breaking again does not help. The same element will probably report `BreakBefore` again on the next page, and the layout never moves forward. The existing comment describes this as avoiding an empty slice, but in practice it only defers the problem.

I'll handle it the way the other path does. I measure the element with `MeasureMode.Flush`, advance `indexRead`, and set `enough = true` only when `indexRead < count`. That stops the rest from being flushed past the page end. If this was the last element, we just finish normally. A test should cover a first element that always breaks before itself. It should check that the element lands on the fresh page and that any following elements continue on the next page with no empty pages in between.